Each time a Dinas user opens the proceed dialog from the list, a new dialog form is created and then never disposed after it closes. During a long session, or when switching users, these forms keep building up. Each dialog should be cleaned up once it closes.

Right now progP is chosen from the user's group. It is ProsesPbj when UserGrup is "7" and UserOpdId equals AppPbjId. Otherwise it is ProsesInsp, ProsesPokja or ProsesPp, depending on AppUserGrup. The dialog then goes through ShowDialog, and the list reloads only when the dialog result calls for it. Forms shown with ShowDialog are not disposed when they close, so every open leaks a form along with its controls and handles. The simplest fix is to declare the variable with a using declaration. Disposal then runs when the method leaves scope, after ShowDialog returns and after any reload. All four types are Form subclasses, so the conditional expression works with using. Wrapping the code in an explicit using block would mean re-indenting for no gain.

Other handlers that open dialogs the same way probably need the same change, and I should check them. A test should record each shown form's Disposed event and assert that the dialog is disposed after it closes, including across a switch of user.